The Essential parser misreads three kinds of input that users write all the time. A user type whose name starts with a primitive keyword, such as "integerKind", gets read as "int" followed by leftover text. An identifier that starts with a bool literal, such as "trueFriend", is taken as the literal. A "//" comment on the last line of a file with no trailing newline does not parse at all. These should be read as a type name, an identifier and a valid comment respectively, so that ordinary source files parse without odd workarounds.

Today TypeRef tries ListType, DicType, PrimitiveType and then Name, in that order. PrimitiveType is built from optimizedLiterals0, which holds plain prefix literals ("string", "bool", "int", "long", "char", "datetime", "date", "time", "decimal") with no word-boundary check. So "integerKind" matches "int", TypeRef succeeds, and "egerKind" is left for the caller to choke on. The doc comment on optimizedLiterals0 already admits this. Literal has the same flaw: BoolLiteral is tried before anything that would read an identifier, so "trueFriend" is read as a bool followed by "Friend". And l_comment requires a closing OneOf("\n\r"), so a trailing "//" comment at end of file fails.

For the keyword cases I want a lookahead. In TypeRef the PrimitiveType choice gets wrapped in And, with a Not on a following name character, meaning A–Z, a–z, 0–9 or "_". If that check fails, the choice backtracks and Name picks up the whole identifier. Literal gets the same guard on BoolLiteral, which leaves "trueFriend" to ValueRef. Reordering so Name comes first would be wrong, because Name would then swallow real keywords. Adding boundaries inside optimizedLiterals0 is also less attractive, since that literal table is probably shared and has no notion of context. I should check that the character class I use matches what Name actually accepts. If Name allows other characters, the guard needs them too. For l_comment the closing newline becomes "newline or end of input", written as Not(Any). All three places that define l_comment need this same fix, so the grammars don't drift apart.

Edge cases to cover. Plain "int" followed by whitespace, "<", ">", "," or end of input must still parse as PrimitiveType. "int32" or "int_x" must become a Name. Keywords that are prefixes of other keywords need care too, such as "date" and "datetime". Because the guard rejects "date" when "time" follows, the literal set must still offer "datetime" to the same choice. I need to confirm that OptimizedLiterals matches the longest entry, or at least that the ordering gets it there. An empty comment "//" at EOF should also match. Separately, the model-check resolution for dotted paths caches the type on rDot.Left. It should cache it on the whole right-hand part, so that for a.b.c the cached type belongs to b.c. That fix belongs in the same work.

Tests should pin several things. A type declared as "integerKind" must resolve as a Name, and "trueFriend" must parse as a value reference. A file ending in "// note" with no newline must parse. Plain "int", "bool", "true" and "false" must keep their old meaning. The type of "a.b.c" must be that of c.